Deleting a remote file from the file list reports "Soubor byl odstraněn." and removes the row even when the server-side delete has not finished or has failed. The success message and row removal should happen only after the delete really succeeds, and failures should be reported to the user.

Today the deleteFileBtn click handler calls SFTPConnector.DeleteTheFile(path) without awaiting it. The call probably returns a Task, so control comes straight back, the alert notification fires, and filePanel is pulled from outputPanel while the remote delete is still running. Any exception thrown inside that task never reaches the surrounding try/catch, so a failed delete looks like a success. The existing comment in the handler already says as much.

The smallest fix is to make the lambda async and await DeleteTheFile. The notification and the row removal then run only after the delete completes, and faults flow into the existing catch. I still need to check what that catch does so that errors are actually shown. An async void event handler is acceptable here because it is a UI event. After the await we are probably back on the UI context, so the Dispatcher.Invoke still works. A test should check that a failing delete leaves the row in place and shows no success alert.